Vertex buffer allocations are anonymous, so when we inspect memory usage or look for leaks we can't tell which blocks hold vertex data. Each block the vertex buffer allocates, including the larger one it grows into, should carry a "VertexData" label.

The vertex buffer allocates its backing store in two places. The constructor allocates m_MaxVerts * m_VertexSize bytes with 128-byte alignment. The append path, when m_MaxVerts < m_NumVerts + _numverts, allocates a bigger block, copies the existing m_NumVerts * m_VertexSize bytes into it and frees the old one. Both calls go through Memory.Alloc with only a size and an alignment, so nothing records who owns the block. I'll pass a "VertexData" tag as a third argument at both call sites. Tagging only the constructor would leave every grown buffer unlabeled, and those grown buffers are the ones most likely to matter.

Memory.Alloc has to accept the tag and keep it somewhere. Other callers still use two arguments, so the tag probably needs a default value or a separate overload. Whether Free also needs to do bookkeeping by tag still needs a look. A test should grow the buffer past its capacity and confirm the new block is tagged "VertexData" and the old one is no longer tracked.